The outbound clearance form window (出境货物通关单), opened from the outbound list's edit button, only shows the row of ciq.v_IQDecForm_Out in a read-only grid. Staff cannot enter the inspection clearance number, release time or other details there. It should become editable and savable the same way the inbound clearance form window is, while a form that is already confirmed still cannot be changed.

Today frmOutEdit derives from frmBaseEdit. It builds an UltraGrid into panel1 and calls ciq.p_IQDecForm_Out_Get with the id. If no row comes back it shows "出境货物通关单不存在" and returns Cancel; otherwise it binds the table to the grid. There is no save path at all. frmInEdit now has real editors, a 保存 button and a protected constructor that takes a title and a get-procedure. Its load, its not-found message (built from this.Text) and its save through ciq.p_IQDecForm_Update are all generic. So instead of copying that whole form, I make frmOutEdit inherit frmInEdit and pass "出境货物通关单" and "ciq.p_IQDecForm_Out_Get" to that constructor. The class then shrinks to a constructor, and the using directives go too.

One edge case needs a check: ciq.v_IQDecForm_Out should return the same column names that frmInEdit reads, such as 报检号 and 商检通关单号. The shared update procedure should also accept outbound ids, and it probably needs to refuse confirmed forms. A test should open an outbound row through the list's edit button and check that 报检号 loads. It should then set 商检通关单号 and 商检电子放行时间, save, and see both values in the view. After the row is confirmed, a second save should be refused with an "已确认" message and leave the old number in place.